When one of the Weekends, Weekdays or Every day patterns is turned on, and one of its days is then removed by double-tapping it, turning the pattern off does not fully clear it. The removed day gets a post put back instead of staying empty. Turning a pattern off should always leave none of its days marked, whatever the user did to single days in between.

In the calendar activity, each pattern's toggle loops over the days. When the day is a system post and the pattern is on (for example, calenderState == Weekends), it removes the post. A later branch fires for any matching day that is not a system post and adds one. That branch does not check the state. So when the pattern is being turned off, a day the user double-tapped away falls into it and gets a fresh post. The existing comment says missing posts are added only when turning on, but the condition does not enforce that. The fix is to require calenderState != Weekends (or Weekdays, or EveryDay) on that branch, and to rewrite the comment so it matches. Days where isSystemPost is true keep their existing handling.

In the test, I turn the existing every-other-day slip test into a theory over four patterns. For Weekends, Weekdays and Every day, I double-tap the first marked day away before switching the pattern off. Every other day runs without that step and still guards the switch-off loop against hanging. Weekends mark fewer days than every other day, so the minimum marked count drops from 14 to 8. The test keeps the 10-second bound on the switch-off tap and checks that no day stays marked afterwards.